GetProductCode, which looks up an installed product's code from the uninstall registry by display name, is cluttered and hard to follow. It keeps an accumulator and a hard-coded product name that nothing uses, and its variable names say little. Please tidy it for readability while keeping the lookup behaving exactly as it does now.

GetProductCode opens the Uninstall key under LocalMachine writable and walks every subkey. For each one it reads DisplayName. If that name contains the requested displayName, it splits UninstallString on braces and returns the piece inside them. Two locals do nothing useful: productCodes concatenates every DisplayName it sees and is never read, and positeName holds a fixed product string that is never referenced. The loop names pay, ideakey and qw tell a reader nothing, so I'll drop the dead locals and rename them subKeyName, subKey and name.

I'm keeping this to cleanup with no behaviour change. The writable open still needs administrator rights, entries missing a value still throw and are skipped inside the try, and the first substring match still wins. Those behaviours stay as they are. A test should confirm that a matching display name still returns the braced code and that an unmatched name still gets whatever the method returns after the loop, which probably hasn't changed. Since both locals were private to the method, no other code should need touching.